The UI test helpers for the JalreDex screens can only deal with message boxes. Any modal dialog a click opens is closed at once, or answered by pressing a button with given text. Some screens, such as the service order screen, open their own modal search form: you type a value, search, and select a result. The test cannot fill that form before the helper closes it, so a test cannot pick the seeded sale (invoice 22001) from the menu-driven screen. Tests need a way to work through such a search dialog while message boxes keep being handled as they are now.

Right now Dialogos starts a 50 ms timer and, on each tick, goes over every modal form in Application.OpenForms. It reads the private msgbox_text field when the form has one, or else collects the form's control texts. Then it presses the button named by botao or closes the form. Clique sends toolbar items and buttons through Dialogos. Every modal form is therefore treated as a message to record and dismiss. A search form that the screen opens itself gets closed before the test can type anything into it.

I want callers to be able to pass an optional Action<Form> for these forms. The dividing line is already in the code: a form without msgbox_text is not a message box. When that field is missing and a handler is given, the helper hands the form to the handler and does not record or close it. The handler fills the form, searches and selects, and that closes it. I considered matching on the form's type or title, but that ties the helper to particular screens. A handler supplied by the caller keeps the helper generic. Without a handler, behaviour stays as it is today.

One edge case matters. The handler runs inside a timer tick, and the search form may stay open while the handler runs or later, so the next tick would find it modal again and call the handler a second time. I keep a list of forms already handed over and skip them. The handler itself clicks inside the search form, and that can start a nested Dialogos with its own timer. That nested one still handles any message box the search raises. Clique has to accept the handler and pass it on in both branches, toolbar item and plain button.

A test should open the service order screen from the PrincipalOticas menu and click btnPesquisarVenda with a handler that enters 22001 and selects. The click should record no dialog texts, and txtNumero should then read 22001. The test should also check that a later plain message box, the "pelo menos 1(um) produto" warning on save, is still captured as before.